The root element of an exported map objects collection does not carry its version, encoding and creator values. They come out as namespace-qualified attributes with empty values instead. The root should carry plain version="1.1", encoding="utf-8" and creator attributes, so that readers can identify the file.

The writer opens the "mobc" element and then calls WriteStartAttribute three times with two strings each. That overload takes a local name and a namespace URI, not a value. So "1.1", "utf-8" and Program.ProductName become namespace URIs. Each attribute is left open with no text written, and it is closed only when the next call starts. The root therefore probably ends up with prefixed, empty attributes and generated xmlns declarations. WriteAttributeString(localName, value) writes and closes each attribute in one call. That is the direct fix, and it is simpler than adding WriteString and WriteEndAttribute after each start.

The same misuse appears in the KML export, where the namespace is passed as an attribute. It needs the matching fix so that the document lands in the KML 2.2 namespace. A test should load the exported file and assert that the root's attributes are exactly version="1.1", encoding="utf-8" and creator equal to the product name, in that order. This also pins down that no stray namespace declarations appear.